The book-info GUI code and the answer helpers are cluttered with redundant parentheses, casts and one-use temporaries, which makes simple lookups harder to read than they should be. I want these expressions simplified across the affected helpers so the code is easier to maintain. What each method computes and returns must not change.

In GUI_DisplayBookInfo the summary, colour and font lookups wrap whole member-access chains and index arithmetic like (bookID - 1) in parentheses that do nothing. The scale computation also casts Screen.height to float before dividing by originalHeight. That cast only matters if originalHeight is an integer. It is probably a float field, but I have to confirm its declaration before dropping the cast. If it were an int, the division would truncate and the GUI matrix scaling would break. The ID - 1 indexing into allSummaries and allFonts stays exactly as it is, along with its comment about contiguous IDs starting at 1.

The same tidy-up belongs in AnswerUtil. There I inline the answerAnsYes and name temporaries and return the Remove result directly. The LastIndexOf(",") call still runs on the built string, so behaviour stays the same, including the existing caveat about an empty location list. Tests should check that the displayed summary, colour and font, the answer checks and the wrong-answer reasons are unchanged, and that GUI scale matches screen height over originalHeight.